The eBay order import service no longer fits the rest of the plugin. It records the tracking state of orders that eBay fulfilled with a value the tracking status set does not have. It also calls the order-creation and buyer-cancellation steps under names and argument orders that no longer match. The import should build again. Fulfilled orders should show the correct tracking state on the admin order panel, and new and already-imported orders should still go through buyer-cancellation handling.

When an order is fulfilled by eBay, the sync marks the nopCommerce order Complete and adds an order note. If any item has QuantityShipped greater than zero, it sets the record's TrackingStatus to EbayTrackingStatus.Uploaded, and otherwise to NotRequired. The tracking status enum now defines only NotRequired, Pending, Sent, Failed and Abandoned, so Uploaded no longer exists. Sent is the value that means the shipment is already known to eBay, and it is the one the admin order panel will show through the localized enum. I'd rather use Sent than add an alias value, because a second value with the same meaning would split filters and labels. The shipped-quantity condition stays as it is, so orders with nothing shipped still get NotRequired.

The import path has the same kind of drift. It calls CreateOrderAsync(account, marketplace, ebayOrder, record) and HandleCancellationRequestAsync(account, record, ebayOrder). The helpers are probably now ProcessEbayOrderAsync(account, record, marketplace, ebayOrder) and HandleBuyerCancellationAsync(ebayOrder, record, account), and I still need to confirm their exact signatures. Since the parameter orders differ, I have to reorder the arguments at each call site, not just rename them. There are two cancellation call sites: one after UpdateImportedOrderAsync for already-imported records, and one after a fresh import. Both need the change.

The surrounding flow stays the same. A record that comes back Skipped is logged as a warning, counted as skipped and returns before cancellation handling. Tests should pin down these cases: a fulfilled-by-eBay order with shipped items ends as Sent, and one without shipped items ends as NotRequired. An already-imported record runs cancellation handling and counts as succeeded. A skipped import never reaches cancellation handling.